When a sheet's hyperlinks are read from SpreadJS JSON, a link with no lossless settings of its own picks up the underline and colour style of an earlier link in the same array. Each hyperlink should carry only the style that its own JSON asks for.

In ReadArray, the colour holder `nullable` (a ThemeColor2?) and `underlineType` are declared once, before the loop that walks the hyperlink objects. Inside the `mIsTheme1` branch a fresh Hyperlink2 is made for each link, along with its own `flag` and `str`, but those two style values are never reset. So once one link sets `drawUnderline` or a colour, every later link that leaves them unset probably still sees the old values and gets a style it never asked for. The simplest fix is to declare both inside the branch, next to `_link`, so each link starts from null and UnderlineType.None. Resetting them at the end of each pass would also work, but it is easy to miss on an early continue.

A test should read two links, the first with lossless drawUnderline true and the second with no lossless block. It should check that the first link has a Style and the second has none.